The SPA02 form, and several other QUADEDOR forms, no longer build against the current SOLRIFEN.UI.UserControls library. Their designer code still sets EditMode and validType using the old enum member names, such as Editable, ReadOnly, AddOnly, Date and String, which the library apparently no longer provides. The forms should compile and behave as before. Query fields stay freely editable, display-only fields such as the inquiry number, status, operator and operation date stay locked, and the spare-part code stays editable only when a record is being added. This matters because every affected module is blocked until its designer files match the library.

Today the InitializeComponent code of this form sets EditMode on each SOLRIFEN control to one of the ControlEditMode members. qsVdr, txtBillno, cbxState, qsSpa, txtID and txtRemark use Editable. txtAskBillno, cbxStateEdit, qsOprt and dtOprt use ReadOnly. dtOprt also sets validType to ValidType.Date. The other modules in the same solution look the same: SPA05's settlement form uses ValidType.String on cbxStateQ, qsTrc and cobState, and SPA07 uses AddOnly on txtSpaMaintain. Since the whole family breaks together, the cause is almost certainly that the control library's enums were renamed, not a mistake in any one form.

The mapping I'm applying has to keep the meaning of each member. Editable becomes AnyEdit, ReadOnly becomes NoEdit, and AddOnly becomes NewEdit. On the validation side, Date becomes DateTimeValidate and String becomes DefaultValidate. I should check each pairing against the enum definitions in the library before I trust it. DefaultValidate for String is the one I'm least sure of: if the library kept a separate string validator, choosing the default one could loosen or tighten checks on those combo boxes and quick-search fields. For dtOprt, DateTimeValidate fits its CustomFormat of "yyyy-MM-dd hh:mm:ss" better than a date-only name did. Still, it is meant as a rename, not a behaviour change, so I'll confirm the library treats it the way the old Date member did.

There are two other options. I could add obsolete aliases with the old names back into the enum, which would keep every form compiling without touching it. But the library is shared, and duplicate enum values tend to get serialised inconsistently by the WinForms designer. I could also open each form in the Visual Studio designer and let it regenerate the code, but a form that doesn't compile won't load in the designer. That leaves a direct, mechanical edit of the designer files, changing only these property values, as the cleanest option. It also keeps the reviewed change to exactly those values.

Nothing else in this form should move. Labels, widths, tab order, DisplayOnly and the other properties stay as they are, and I'll avoid reformatting the designer file so the next designer save doesn't produce noise. The remaining modules that reference the old names also need the same treatment, including SPA05, SPA07, SPA10 and any others a solution-wide search for the old member names turns up. Runtime code outside the designer files may also switch on ControlEditMode or ValidType, so I need to search handwritten code for the old names too, not only *.Designer.cs.

The edge cases are the controls whose edit mode carries real intent. In SPA07, txtSpaMaintain must stay add-only, because letting users edit an existing spare-part code would break its role as a key. In this form, txtAskBillno, cbxStateEdit, qsOprt and dtOprt are system-populated and must stay locked in every mode. txtID being AnyEdit looks odd for an identifier, but it was Editable before, so I'm keeping it as it was rather than quietly changing behaviour.

For verification, the first thing is that the whole solution builds against the current library. Beyond that, a check on this form should confirm three things. The query-area controls accept input in both query and edit states. The four display controls refuse input when adding or editing a record. dtOprt still accepts and shows a full date-time value. A similar check on SPA07 should confirm that the spare-part code is editable when adding and locked when modifying. In SPA05, the checks on the quick-search and state fields should still catch the same bad input they caught before.